Several export sections (cells, defined names, pivot tables, tables) each work out by themselves how far columns move left when the export is filtered to one worksheet, and the worksheet column is dropped. The same expression is copied four times, sometimes inside per-row callbacks. That makes the layout rule easy to get out of step if one copy is changed and the others are not. I want this offset to be expressed once and shared by every section, with the generated Excel output staying exactly as it is today, filtered or not.

Right now the exporter has a FilterWorksheet helper that decides whether an item belongs to the requested worksheet. Each section that later styles or links particular columns recomputes an integer shift inline. That shift is 1 when _exportRequest.FilterWorksheet is set and 0 when it is not. The cells section uses it for number-style ranges and table bounds. The defined-names callback uses it for the gray hidden-font range and the reference-link column. The pivot-table callback uses it for the text-style cell and the link column. The tables section uses it for the link column. The rule is the same everywhere: when a filter drops the worksheet column, the columns after it move one to the left.

The need is maintenance, not a wrong result. Four copies of the same ternary can drift apart. Two of them sit inside lambdas that run once per row, so they are also recomputed for no reason. I'll add one private expression-bodied property, WorksheetColumnShift, next to FilterWorksheet, because both are about the same request field. I'll give it a doc comment explaining why columns move. I considered computing the value once in the constructor and storing it in a field. But a property that reads _exportRequest on each access keeps the same semantics as the inline code, whether or not the request can change. It is also cheap.

In the cells section the local shift also feeds expressions like 5 - 2 * shift and 9 - 2 * shift. Those probably show that a second dropped column there moves later columns by two. I'll keep the local variable in that section and assign it from the property, so those doubled expressions stay readable and are not touched. In the callbacks and the tables section I'll use the property directly and drop the locals. I need to check that each substituted expression keeps its constant: 4 for defined names, 3 and 5 for pivot tables, and 5 for tables. Column 2 in the defined-names callback, which has no shift today, must stay unshifted.

Nothing outside this class needs to change. A test should export with and without FilterWorksheet and check, for each affected section, that number/text styles, the gray font on hidden defined names, and hyperlink cells land in the same columns as before. Comparing the whole workbook with a reference output from before the change would pin this down most cheaply.